The worksheet-choice UI test gets its sample workbook by reaching through reflection into a private static method of the picture job tests. That couples one test class to another's private internals and breaks quietly if the method is renamed or moved. The test should use a shared, public way to make the workbook instead.

Right now WorksheetChoices_AreTheSheetsOfTheSource_ElseTheErrorShowsAtTheControl asks typeof(PictureJobTests) for a non-public static WriteWorkbook through BindingFlags and calls Invoke with the temp path. That only works while PictureJobTests keeps that exact private method. I'm already collecting what several test classes share into a public static TestHelpers class: free ports, local servers, settings, jobs and reflection into forms. The workbook writer probably belongs there too, so PictureJobTests can drop its private copy. The alternative is to keep the reflection and make WriteWorkbook internal, but that still ties a UI test to a picture test class.

In this file the call becomes TestHelpers.WriteWorkbook(path), and the System.Reflection using goes away because nothing else here needs it. I still need to check that PictureJobTests' remaining calls now reach the shared helper. The test's assertions stay as they are. It should still see the workbook's sheet names as choices and the error on the control.